The document comparer no longer builds after the revision and content types were reworked. Math deletions and insertions need to compile again against the new API and still be marked with the right author and date, so tracked-change output for equations stays correct.

Right now, DeleteXElements and InsertXElements take date and author from SelectRevisionAttrs. They build a Delete or an Insert with date first, then author, and set it on the math through SetRevision. ToXElements then calls the parameterless content.ToXElement(). Those revision classes now sit under Revision, their constructors take author before date, and ToXElement expects an argument. So this class no longer compiles. The fix is to call Revision.Delete and Revision.Insert with author before date, and to pass null to ToXElement. Null probably means the same as the old default behaviour, but I still need to confirm what that parameter controls.

The order swap is the real risk. If date and author share a type, a wrong order compiles and silently mislabels every revision. A test should pin down that deleted and inserted math come out with the expected w:author and w:date. The del/ins cleanup after ToXElement does not change. Other callers of these APIs need the same update.